In the tutorial's "Buy the Guide" step, buying the wrong item does not bring up the "Not That One" correction right away. The player has to make a second wrong purchase first. One wrong purchase should be enough to show the correction and guide them back to the Naturalist's Field Guide.

The BuyStep controller, Interactive_Tutorial_BuyObject, is set with FailIfPurchaseIsWrong true and _maxAttempts 2. So the step only fails over to BuyWrongStep after two wrong purchases. The store detail view is about to refresh itself after a buy, so the Buy button there reflects the owned state. A second press on the still-open view probably no longer counts as a purchase, which would leave the tutorial waiting for a second wrong buy that the player cannot easily make. I lower _maxAttempts to 1 rather than rework the controller. The setting already expresses "how many wrong buys before failing", so the fix is a value change.

The tutorial test currently clicks Buy twice on Store_BirdSeed before waiting for "Not That One". It needs to click only once. It should still confirm that Next returns to "Buy the Guide" and that the title has been seen twice.